The item-strike handler tracks what a swing hit with two locals named `flag` and `flag2`. The names don't say which one means an enemy was hit and which one means a player was hit. That makes the early-return check and the arguments to `UseItemClientRpc` hard to read and easy to get wrong when changing the logic later. I want these given descriptive names, with behaviour left exactly as it is. This is part of a wider naming cleanup across the item and networking code.

Right now the handler picks an `enemyToHit` and a `playerToHit`. For `MouthDogAI` it kills the enemy, for `CaveDwellerAI` it despawns it, and in the branch that rolls `random` it may destroy the item or destroy it and explode. In those three branches it sets `flag`. In the `RedLocustBees` branch as far as it appears here, it only calls `KillEnemy`. `flag2` is set only when a player was found and `flag` is false. If neither is set, the method returns without noise or an RPC. Otherwise it plays an audible noise and calls `UseItemClientRpc`, whose first argument recomputes "player found and no enemy hit". Nothing in this explains what the two booleans mean, so I'm renaming `flag` to `enemyWasHit` and `flag2` to `playerWasHit`.

This is purely a rename. Every condition, and the order of assignments, stays the same. That includes the RPC argument, which keeps its own expression `playerToHit != null && !enemyWasHit` rather than switching to `playerWasHit`. The two are equivalent, but I don't want to alter anything in a naming pass. It's probably worth a later look whether the `RedLocustBees` branch should also mark the enemy as hit, but that is a behaviour question, not part of this change. The other files in the cleanup are similar local and method renames. A test should only confirm that behaviour is unchanged: an empty strike produces no noise and no client RPC, a dog or dweller hit sends `false` for the player flag, and a player-only hit sends `true` with that player's id.